The inpatient fee-upload form passes the inpatient kind to the national-insurance helpers using the Chinese enum name, while that client's own values are the ASCII names. Today the ASCII and Chinese names are separate enum members, so which spelling a caller uses can matter. Both spellings should mean the same kind, and this form should use the ASCII spelling. That keeps inpatient detail filling consistent before and after each upload batch.

The form calls GuoJiaMzZyClass.SetYbFymxValue twice with MzZyEnums.住院. The first call fills the fee-detail columns after loading. The second, inside the batch loop, merges lstResult into _dtZyCfq, which is where columns like SELFPAY_PROP get their values. In MzZyEnums, Mz and Zy are currently separate members with their own values, distinct from 门诊 and 住院. The comment says Mz and Zy are the national-insurance client's values. So code that checks one name does not match the other. I want to make Mz and Zy aliases of 门诊 and 住院 in the enum, not switch every caller to one spelling. Aliasing means either name compares equal, so existing callers keep working. With that in place, this form can use Zy to match the client's own naming, and both calls change together so the pre-upload fill and the per-batch merge use the same value.

Aliasing has knock-on effects I need to check across the project. A switch that has separate case labels for Zy and 住院, or for Mz and 门诊, will no longer compile because the labels duplicate. ToString on an aliased value may not return the name a caller expects. The numeric values of 门诊 and 住院 probably move, since they now follow yd directly, so anything that stores these values as integers needs a look. A test should pin down that MzZyEnums.Zy equals MzZyEnums.住院, and that SetYbFymxValue fills the same columns, SELFPAY_PROP included, whichever name is passed.